The meal rules editor crashes with a null reference when its controls change while no rule item is loaded. Toggling the "active" checkbox or editing the penalty fields during that time throws. Those events should do nothing when no item is loaded, so the form stays usable.

The handler for chkAtiva writes chkAtiva.Checked straight into Item.Activa before calling checkAll, so that checkAll sees the current value. SEdit writes the penalty cap type into Item.MultaMaximoTipo from the crbMaxMMulta radio buttons, and it never checks Item. Checkbox and radio events can probably fire while Item is still null, for example during initial layout or when the form is cleared. When that happens, both places throw. I want to guard each write where it happens rather than unhook the events during loading. Unhooking would mean finding every place that sets Item and every place that changes the controls.

In the checkbox handler I guard only the assignment. The sections still get enabled and checkAll still runs, so the UI keeps updating. I should still check whether checkAll itself reads Item without a guard. SEdit just returns early, because every line in it writes to Item. A test should cover both paths. Toggling chkAtiva with Item null must not throw. Changing the radio buttons with Item null must not throw. With an item loaded, Activa and MultaMaximoTipo must still be written correctly.